When the wing-raising panel is closed and opened again after the bag has changed, its required-item counts can still show the old figures from the first opening. A reopened panel should show the bag's current item counts, so players aren't misled about what they hold.

When `Pad_WingRaising` opens, `base.ShowPad` runs inside a callback that fires only once the main background has loaded. `SetCurrentToggle(0)` and `DelayAction(5, UpdateWingData)` are called straight away, outside that callback. So the five-frame wait starts before the panel is visible. If the background takes longer than that to load, `UpdateWingData` probably runs while the pad is still hidden. Its result is then skipped or overwritten, and the labels in `NeedItems` keep whatever the first opening wrote.

I'll move the delayed `UpdateWingData` into the callback, right after `base.ShowPad(isShow)`. That way the wing data is always filled a few frames after the panel actually shows. I'll keep the delay rather than calling `UpdateWingData` directly, since the code deliberately fills the data a few frames late.

I'll extend the existing reopen test to pin this down. While the panel is closed, it gives 10 of item 10705 and waits until `bagPacks.GetItemCount(10705)` reaches 14. It then reopens the panel and waits until the panel is shown and `NeedItems[0].uiNum.text` reads "[00ff00]14[-]/2". Finally it still checks that closing restores the main background count.